Several puzzle pieces misbehave when the player moves or respawns while a press is still running. On the terrace panel, the hold from an earlier press carries over after the player moves and disturbs the button of the next press. At gate Gb3, a respawn revert mid-press lets the old press keep going: it can overwrite the restored rings, leave its button stuck down, and, as it ends, free the panel for an extra press. At gate Gb6, a door unlocked while open for the player ends up locked again once they leave. Each case should behave as the player would expect.

At Gb3 the cause is plain in the controller. RevertFieldStatus calls StopCoroutine("RingWaitSequence"), and stopping by name only affects coroutines that were started by name. The sequence ButtonTest starts is not started that way, so a revert leaves it running. It can then write ring positions over the restored data and leave the pressed button down. A second StopCoroutine with a different overload would be easy to get wrong again. I would rather call StopAllCoroutines, so whatever the press has running ends, and then release itsButtons[itsActiveButton] when itsActiveButton is not negative, so the button comes back up. The tricky part is the wind-down: if the revert lands while a press is finishing, that ending must not clear the busy state and let a third press through.

The terrace panel and Gb6 need their own fixes elsewhere. I still need to look at how the panel's hold timer reacts to "PlayerMoved", and how Gb6 decides to lock when the player leaves an unlocked, open door. I'd guess it re-locks from stale state.

The tests should pin down what the player sees, not timers. For the terrace panel: Fire(62), then "PlayerMoved", reset itsPattern, then Fire(38) and let it run. The new button should still sit at 0.01f on z. For Gb3: press, revert with RespawnController.EnterPlayer, press another button, and check that the rings read 270, 306, 330 and that button 0 is back at 0. Then repeat the revert during the wind-down and fire two quick presses; the rings must not move. For Gb6, I'll extend the existing test: the player opens the door, the switch unlocks it, the player walks away, and AssertLocked must report false.